XamlIlHelpers exposes four public methods, zv, SetterValueProperty, SetterValuePropertyInfo and GetAvaloniaPropertyFromFieldReference, and all of them return the same Setter.Value property info. Each populate site picks one of them. Callers should use one clearly named accessor, so it is obvious what the target property is.

Right now s_setterValue holds a single IPropertyInfo that reads and writes Setter.Value. The helper class hands it out under four names. SetterValueProperty, SetterValuePropertyInfo and GetAvaloniaPropertyFromFieldReference all forward to zv. The populate code uses these names interchangeably when it sets ProvideTargetProperty around a DynamicResourceExtension or StaticResourceExtension. The name zv says nothing, and GetAvaloniaPropertyFromFieldReference wrongly suggests a field-based lookup. A reader would think the call sites differ when they do not. I am keeping SetterValuePropertyInfo because it describes what comes back, an IPropertyInfo for Setter.Value. It will return s_setterValue directly, and the other three names go away.

Every caller of the removed names must switch to SetterValuePropertyInfo. Those callers are in the style and theme populate files, plus any others that still need a look, or the build breaks. Behaviour stays the same because the same instance is returned. A test should check that SetterValuePropertyInfo returns the same object on every call. It should also check that the object's setter writes Setter.Value on a Setter.